The code is full of casts that change nothing, such as casting to object before a reference comparison or an `is` test, or casting a value to an interface it already has. They make simple logic hard to read. I want them gone, with behaviour left exactly as it is.

The type comparer first checks whether `type1` and `type2` are the same reference, counting two nulls as equal. Later it uses `is Named` tests to decide whether to read a name. Each of these casts its operand to object first. An `is` test checks the runtime type, so the cast adds nothing there. Dropping the cast from the equality test is only harmless if the parameters' static type does not overload `==`. Otherwise the comparison would switch from reference identity to that operator, and the comment promises reference identity, so I need to confirm this before relying on it. I am leaving the `(Named) (object)` cast inside each branch alone.

The same kind of tidying applies in other places: the name renderer, the formatters, the scene type copy constructor, the illocution scheme comparisons, and the role constraint and role relation equality, hash and string code. A test should pin the ordering down. The same instance, or two nulls, compare as 0. A null type and a type with a null name both sort as "". Names are compared after their last '.'.